The check for whether every letter of every word is covered by hints sums a counter called "available hints", but the comment says it counts hints used. The name misleads anyone reading or changing the check. It should read correctly, and behaviour must stay the same.

The loop goes over `words`. It adds each word's `Length` to `totalNumLetters` and adds `wordHints[i]` to a counter named `totalAvailableHints`. The method then returns `totalNumLetters <= totalAvailableHints`. The comment above the return says it is true only when the hints used cover every letter. So the counter holds used hints, and "available" suggests the opposite. Someone could misread the condition, or "fix" it in the wrong direction. I'm renaming the counter to `totalUsedHints` in its declaration, in the accumulation and in the return. The comparison and the `<=` stay exactly as they are.

The loop also fetches `numUsedhintsForWordLeft` from `hintsManager.GetNumHintsUsedForWord` and never uses it. I could swap the sum over to that value. That would change what is counted, though, and this is only meant to be a naming cleanup, so I'm leaving it alone and it probably deserves a separate look. The counter is local, so nothing else needs to change. A test should show the result is unchanged. It should return true when used hints equal the letter count, true when they exceed it, and false when they are one short.